When I select several outgoing SEPA transfers from one bank account and open the batch payments menu, the "send as batch" entry is labelled as a batch of direct debits. That is the wrong order type and may lead users to believe they are about to collect money rather than send it. The entry should name a batch of transfers for transfers, and a batch of direct debits for direct debits. A regression test should lock in the transfer case.

The menu code first checks that `BatchOrders.CanCreateBatchOrder(m_vSelectedPaymts)` is not `None`. It then picks the caption for the SENDBATCH item from the first selected payment: `SepaMultDirDeb` when `aFirstPaymt.Debit` is true, `SepaMultRemitt` otherwise. My reading is that `Debit` on an account payment means our own account is debited. That is true for an outgoing credit transfer, so the two branches are swapped. Transfers get the direct-debit caption, and probably the reverse holds for direct debits.

The smallest fix is to swap the two order types in that conditional, so `Debit` maps to `SepaMultRemitt`. The check result looks tempting, since `CanCreateBatchOrder` already returns an `OutboxOrderType`, and using it would remove the extra branch. I would first have to confirm that it returns the specific batch type and not just some non-`None` marker, so I'll keep that refactor out of this fix. Going by the first payment stays acceptable only because the batch check should reject mixed selections. That assumption is worth a quick look but does not change here.

The test should build a realistic selection rather than mocking the menu. I close the console to release the wallet, reopen `Test.wallet` with the test password, and create a `Model` and session. I add a German bank account with a full IBAN, bank code and holder. Then I add two `AcctPaymt`s built from text grabs with the `SepaCreditTransfer` scheme, in EUR, to the same payee with different purposes, and select both. `PaymtMenu.CreateBatchPaymtsMenu` with a test banking host should then yield exactly one SENDBATCH item, whose name equals the `SepaMultRemitt` order-type text. The model's events and wallet file must be released in a finally block.